The per-type Write and Read routines of Card2Serializer_1 (UserStory, UserCardScrap, UserStoryChapterReward, UserItem, Activity and others) are private, so no other serializer in the same assembly can reach them. A second model also needs to serialize and deserialize some of these same Card2pb types, and today it would have to carry its own copies of the field-by-field logic. The wanted outcome is that other code in the assembly can call these existing routines directly, keeping one encoding per type, while nothing new becomes visible outside the assembly.

Card2Serializer_1 is a public sealed partial TypeModel spread over several files. Each Card2pb message type in it has a static Write(obj, ProtoWriter) and a static Read(obj, ProtoReader), all private. Write first rejects any instance whose runtime type is not exactly the declared one through ThrowUnexpectedSubtype, then writes the fields and finishes with AppendExtensionData. Read loops on ReadFieldHeader until it returns 0, creates the object lazily, lets the last value win for scalars, and keeps unknown fields. Because these methods are private, only Card2Serializer_1 can use them.

The need comes from another model in the assembly. A separate TypeModel, Card2Serializer_3, maps types such as Activity and UserCardScrap to cases in its Serialize and Deserialize switches, and it probably needs to encode the same messages, either at the top level or as nested members. If each model keeps its own copy of the field logic, the copies will drift apart on field numbers, the subtype check or the handling of unknown data. I would rather have one implementation per type and let the other model call it.

Three options are open. I could copy the bodies into the second model, but that is the duplication I am trying to avoid. I could route the calls through the public TypeModel entry points, but that adds runtime type dispatch and stream framing, and the caller already has a ProtoWriter or ProtoReader in hand. I could make the methods public, but the class is public, so that would expose raw writer and reader helpers to every consumer of the assembly. Changing private to internal is the smallest step that works. It leaves the bodies, the overload set and the behaviour exactly as they are, and it widens access only within the assembly.

Since the class is partial, the change has to be made in every part that holds these routines, or a caller will find some types reachable and others not. Besides this file that means Growths, SevenDay, StarSign, CardBaseInfo and Condition, and probably other parts as well. I still need to check which types the new model actually uses, and whether any type it calls still has a private Write or Read. Callers should qualify the calls as Card2Serializer_1.Write and Card2Serializer_1.Read. Card2Serializer_3 probably declares its own static overloads with the same parameter types, and an unqualified call would resolve to those instead.

Some behaviour has to carry over unchanged through the new call path. A derived instance must still throw rather than lose its extra members silently. A null obj passed to Read must still produce a new instance. A non-null obj must still be merged into, not reset. Unknown fields must survive a round trip through AppendExtensionData. None of this depends on accessibility, but a caller in the other model could assume different semantics, for example that Read starts from a fresh object, so I will look at how it passes obj.

For tests, I want round trips of UserStory, Activity and UserCardScrap through the second model, checking that the bytes match what Card2Serializer_1 produces for the same object. A test should pass a subclass instance and expect the same unexpected-subtype failure. Another should feed in an unknown field number and check that it is preserved when the message is written back. A compile-level check that the second model reaches every type it lists would catch any part of the partial class that was missed.